The row data class is named `KHJ`, which says nothing about what it holds. The wanted outcome is a descriptive name that shows it represents a single row of data. Every construction, cast, collection element and signature that refers to it should use that name, so the grid code reads clearly.

Today this file builds rows with `new KHJ(this)` in four places. One is the main row-creation path, where each row gets a fresh key. Another is `CreateUnattachedRow`, which returns the row as an `IRowData`. There is also the insert loop that takes a key per row from `ZA()`, and the empty fill-source row used when cells are shifted out, which then calls `FA()`. The type name gives no hint that it is the concrete row implementation behind `IRowData` and the element type of `ctm`. I am renaming it to `RowData`, which sits alongside the existing `ColumnData`. I prefer that to hiding the concrete type behind `IRowData` everywhere, because several callers cast to the concrete type and call members that the interface probably doesn't expose.

The rename has to reach everywhere the type is named. That includes the `foreach` loops in save and selection, the `List<…>.Enumerator` usages, the `as` and explicit casts in undo/redo and paste, the `ToDictionary` lambda, the `filRowDataInternal` and `SetRowValue` signatures, and the comments that name the type. The class declaration itself also needs renaming, and serialization is worth a check for any dependence on the type name. Behaviour should not change. A test should create, insert, save and undo rows and confirm that the results match what they were before.